When a dish part's IsReady flag goes true, false and true again, dragging that part no longer behaves like dragging a part that was readied only once. Every re-ready leaves the earlier drag and pointer handlers running beside the new ones. Each copy then pushes its own offset smoothing every frame, so the clamped height ends up in a different place. Also, the vertical offset smoothing shares its velocity with the position smoothing. A part readied several times should drag to the same height as one readied once, and the two kinds of smoothing should stop interfering with each other.

At present, DishPartSelectionSystem subscribes to dishPart.IsReady.DistinctUntilChanged().Where(b => b). Each time the flag turns true, it wires up several handlers: one for pointer down, one on onDrag filtered by IsSelected, one on onPointerUp that starts a tween, and one on OnDisableAsObservable. Each handler is added to Disposer and to dishPart.Disposer, and so lives until the system or the part goes away. A comment above that subscription even says it subscribes again every time. DistinctUntilChanged only drops repeated values. A part that goes true, false, true, false, true therefore fires three times and ends up with three sets of handlers. Each set has its own local `offset`.

With several drag handlers, each drag event runs Mathf.SmoothDamp several times on different `offset` values, and each run writes targetPosition. The last writer wins, but every run also advances the shared smoothing state. That is the second problem. Both the drag handler and the tween's OnUpdate pass `ref velocity.y` to SmoothDamp for the offset. The EveryUpdate loop uses the same `velocity` vector to smooth the position while the part is selected. The comment on that loop says plainly that the two share velocity.y. So the offset smoothing and the position smoothing corrupt each other's velocity. Running the offset smoothing several times makes this worse.

I want the handlers from the previous readying to go away before new ones are made. I'll make one CompositeDisposable per dish part, created beside the other per-part locals and tied to both Disposer and dishPart.Disposer, so it is still cleaned up when either is disposed. At the start of the IsReady callback I call Clear(), which disposes the old subscriptions and leaves the container usable. The four inner subscriptions then go into that container and not straight into the two long-lived disposers. The outer IsReady subscription itself stays on Disposer and dishPart.Disposer, because it has to keep running. Another option would be SelectMany or Switch over IsReady. But the wiring here is a block of side effects with local state, not a stream, so clearing a container changes less code. The outdated comment above the subscription has to be rewritten to match.

For the velocity, I'll add a separate float `offsetVelocity` next to `velocity` and pass it to both offset SmoothDamp calls. That leaves `velocity` only for the position smoothing, so that comment changes too. Like `velocity`, `offsetVelocity` is kept for the whole life of the part and is not reset on re-ready. That matches how `velocity` behaves now.

There are edge cases. If a drag is in progress when IsReady fires again, clearing drops the onPointerUp handler, so that drag never gets its return tween. This is probably rare, but worth keeping in mind. A tween that is already running keeps its OnUpdate closure, which still refers to the old `offset` and the shared `offsetVelocity`. Clear() does not kill tweens. The OnDisable handler is rebuilt each time, so a disabled part still has IsSelected cleared once, and no longer several times.

The test should have two parts, one readied once and one toggled through true/false/true/false/true. Give both the same VisibleBounds and SmoothTime, press and drag each one downward by the same screen distance, let a second pass, and record the height. The first height should clearly be above zero, so the clamping and offset are really working. The second height should match it to within a few decimals.